The quick bubble for a new appointment in the calendar saves whatever the user chose as soon as it closes, whether they clicked save, pressed Escape or clicked outside it. Its edit and new-patient buttons do nothing useful, so users can't move from the quick bubble to the full new-appointment form without losing their input, and dismissing the bubble creates an appointment anyway. Wanted: save stores the appointment, edit and new patient open the full form carrying over what was entered, and closing the bubble stores nothing. The e-services button in the toolbar also needs to open and close its panel.

Right now ShowNewAppointmentBubble builds an AppointmentCli from the visual appointment, shows the NewAppointmentBubble2 directly as a bubble dialog with Escape and click-out quitting, and then calls model.SetAppointment(app, null) no matter what happened. The bubble's buttons have nothing to report back to, so the caller can't tell a save apart from a dismissal. That is the root cause: the outcome is thrown away and the save is unconditional.

I'll host the bubble inside a CxMessageBox, with the bubble as Body and its Buttons exposed, and take the return of _ShowAsDialogBub as a CxButton. A null result means Escape or click-out, so I return without saving. The bubble model still has to be disposed on every path, so that call moves before the branching. The edit button and the new-patient edit button are told apart by their Tag strings, "editBt" and "newPacEditBt". I'm matching on Tag because that is probably how the bubble identifies its buttons; I still need to check the actual Tag values set in NewAppointmentBubble2. For those two I call model.OpenEmbededAppointmentForm with AppointmentUICommand.New, not the cmd passed in, because the appointment still hasn't been stored. The form then has to save it with no original. Any other button falls back to SetAppointment(app, null), which keeps save behaving as before. Whether the new-patient path needs extra work in the form, beyond sharing this branch, needs a look.

Separately, the e-services toolbar button needs a handler, EsButton_Click, that delegates to model?.EsButtonClick(); the XAML probably already references it. Tests should pin down three things: dismissing the bubble stores nothing, save stores the appointment once, and edit or new patient open the form in New mode with the entered data and without storing anything first.